The endless-mode test reaches into the HUD by walking `Game.transform` for each label and sprite. The report code repeats the same lookup through its own private copy. We want one shared way to fetch a named UI component, so tests and reports stay consistent and short.

Right now the endless-mode test spells out `Game.transform.FindChildRecursive(name).GetComponent<T>()` for the `endlessTime`, `endlessScore` and `score` labels and the `star` sprite. `Report` has a private `Ui<T>` helper that does the same lookup, but the test can't reach it because it is private. I'm moving that helper onto `Program` as a public generic `Ui<T>` constrained to `Component`. I'm removing the private copy from `Report` and pointing its calls at `Program.Ui`. That covers the toast, the unlock panel, the map background renderer and the HUD labels.

I'm not making the `Report` copy public, because a lookup against the running game's hierarchy isn't report-specific. The behaviour stays identical: a missing child still fails in the lookup, as before. The test assertions don't change. They still compare the endless score against both score labels and check that the star sprite name matches `GameDefines.SPRITE_STARS` for the earned rating. So the existing test keeps pinning this down. Any other test files that do the same raw lookup probably want the same treatment.